When `Map` is called on an `SoGLBufferObject` with an offset and count, the returned byte view has the length of the whole buffer. It should be the requested count. A caller mapping a sub-range can therefore index past the mapped region. The view length should match what was mapped. It should be clamped so it never extends past the end of the buffer.

Right now `Map(accessMode, offset, count)` passes offset and count to the native `SoGLBufferObject_Map__SWIG_0`. It then wraps the returned pointer in an `SbNativeArray<byte>` whose length is `GetSize()`, which is the full buffer size. The pointer already points at `offset`, so any nonzero offset produces a view that runs `offset` bytes past the end of the buffer. Any count smaller than the remaining size produces a view that covers bytes that were never mapped. The doc comment even admits that the length ignores count.

I'll set the length to `count`, clamped to `GetSize() - offset`. I could use count alone, but clamping protects against a count larger than what remains. When offset is beyond the buffer size, the subtraction would underflow on the unsigned `size_t`, so I guard it and use 0 in that case. The existing `(long)` cast keeps its wrap caveat, but `viewSize` is now at most `bufferSize`. The doc comment needs updating. Tests should cover a mapping at offset 0 with full size, a sub-range, a count past the end, and an offset at the end, which should give length 0.